Every test fixture that builds its own PostgreSQL schema for the legacy data classes repeats the same plumbing. Each one reads the JALBENO_TEST_DB environment variable with a fallback connection string, creates a TsDBA connection with the schema as search path, resets ts_evt and clears its cache on teardown, drops the schema, and carries its own raw SQL executor. The subscription-check fixture in the Dispo tests is one of these copies. I want this shared setup to live in one place, so each fixture only has to declare its schema name and seed data. Fixes and changes to the common behaviour would then be made once and reach every fixture.

At present SubscriptionCheckTestDatabase implements IAsyncLifetime directly. It holds a static Server string taken from JALBENO_TEST_DB, with a local default, and exposes a Connection property, a TsDBA built with "Search Path" set to its Schema constant. InitializeAsync drops and recreates the schema, then creates and fills the Activities, Subscriptions and ActivitySubscriptions tables. DisposeAsync sets ts_evt.aktConnection to null, calls ts_evt.ClearCache and drops the schema. A private static ExecuteAsync opens an NpgsqlConnection and runs one non-query. The PersonalTestDatabase, PersoLoader, DutyRoster and AbsenceExport fixtures contain the same code almost line for line.

My plan is a shared abstract base, LegacySchemaDatabase, in the Jalbeno.Tests.DataClasses namespace, which this file already imports for TsEvtCollection. It takes the schema name through its primary constructor and owns the server string, the Connection property, ExecuteAsync, and DisposeAsync with the ts_evt reset. InitializeAsync stays overridable, so each fixture keeps its own DDL and seed SQL as an override. With that, the fixture needs only `public sealed class SubscriptionCheckTestDatabase() : LegacySchemaDatabase(Schema)`, and the Npgsql and Connection usings can go. I prefer a base class over a static helper because tests read Connection from the fixture instance, and xUnit's IAsyncLifetime fits naturally on the base. Passing the const Schema into the base constructor is fine, since it is a compile-time constant.

Some points need care. ExecuteAsync must be reachable from the override, so it has to be protected or wider. The teardown order should stay the same: reset ts_evt first, then drop the schema. The base also has to keep building the Npgsql connection with the fixture's search path, although the seed script begins with DROP SCHEMA and CREATE SCHEMA and only then runs SET search_path itself. The other fixtures move to the base in the same way. The existing subscription-check tests within TsEvtCollection should pass unchanged, and that shows the schema setup and cleanup still behave as before.